The operate timer on a seat never reaches zero. It counts down each frame but stops at a leftover fraction smaller than one frame's time. Anything waiting for the timer to hit zero then waits forever. The countdown should end at exactly 0.

Right now the OperateTimer subscription subtracts UnityEngine.Time.deltaTime only while deltaTime is strictly less than the current value. The write re-emits and keeps the loop going. Once the remainder is at or below one frame's delta, nothing is written. The timer stays at that small positive value and the loop stops. This also covers the case where the remainder equals the delta exactly.

I'll add a final step. When the remainder no longer exceeds the delta but is still above 0, write 0. The guard on x > 0 matters. Writing 0 emits again, and without the guard the next frame would write 0 once more and could keep the loop spinning. Values already at 0 or below are left alone. A plain clamp with a max against 0 would also work, but it relies on the property suppressing equal writes. A test should check that the timer settles at exactly 0 after its duration, never goes negative, and stays at 0.